Several problems in the shared data-group and row-calculation code need fixing. A refresh check reads the static list of tables being refreshed without taking its lock, while other threads add and remove entries. After a row fails to calculate, the group is marked clean, so the next ordinary refresh skips it and reports success. A deleted row that is recalculated loses its computed amount when it is deleted again. The typed default property fails for reference types. The aim is correct, repeatable refresh results and no exceptions from these paths.

The MyTableInRefresh getter runs Exists on TableInGroupRefreshList without a lock, while adds and removes lock it. A List is not safe to enumerate while another thread changes it, so the read needs the same lock, and the summary comment should say so. The dirty flag is also backwards. In both recalculation loops, Valid is ANDed across every CalculateRow result, and HasDirtyRows is then set to Valid. A failure therefore clears the flag, and a non-forced refresh that checks it skips the work. Setting HasDirtyRows to !Valid keeps the rows dirty after a failure, so the next refresh retries them. I'll fix the comment in the first loop and fix the same line in the second loop.

In the finally block of the row calculation, a row that arrived Deleted has had RejectChanges called on it so its Original amount can be read. It is then modified and deleted again. Deleting a Modified row exposes only the Original version, so the computed value disappears. Calling Row.AcceptChanges before Row.Delete moves the computed values into Original, and the row still ends up Deleted. Because this runs in finally, a calculation that throws partway also has its partial values accepted. That fits the comment's promise that the row is re-deleted either way, but I should probably check whether callers expect that. It also matters whether the table's change tracking depends on that row's pending Modified state, which still needs a look.

The Default getter calls Activator.CreateInstance whenever _Default is not an InputType. For reference types without a parameterless constructor, such as string, that throws. I'll limit it to value types, so reference types return null. Tests should check four things. A failed row leaves HasDirtyRows true and is recalculated on the next non-forced refresh. A recalculated deleted row keeps its computed Original value and stays Deleted. Default returns null for string and zero for int. Concurrent refreshes of one table no longer throw.